When the Store's install grant gives the download location as a root-relative path instead of a full address, installs on Unix do not fetch the package from the Store, because the installer reads that path as a local file location. Such grants should resolve against the Store address on every platform. The Store provisioning tests should also cover this relative form, so a regression on Unix is caught and not masked by the test's own interception.

In the installer, `Uri.TryCreate(grant.DownloadUrl, UriKind.Absolute, ...)` succeeds for a value like "/download/..." on Unix and yields a file: URI, so the fallback that combines `baseUrl` with the path never runs. I am excluding `abs.IsFile` from the absolute branch so such paths fall through to the Store-relative resolution. That is narrower than rejecting every non-http scheme. The test side matters as much: the `Meddler` in `StoreAppsProvisioningTests` rewrites the grant's `ManifestSha256` but leaves the Store's own `DownloadUrl` untouched, so the relative case is never exercised. I am setting `grant["Data"]["DownloadUrl"]` to `get.RequestUri.PathAndQuery`, the Store-relative path of the package request it already made. That keeps the tamper scenarios (altered bytes with a matching hash, or the original bytes with a mismatched hash) running through the relative-path route.

The interception also needs tightening. Today it serves `_served` for any request whose `AbsolutePath` starts with "/download/", and a file: URI has the same path. A broken resolution could then still reach the handler and get the substituted bytes, so the test would pass for the wrong reason. Matching only on `Scheme: "http"` with that path prefix means the substitution happens only when the installer really resolved the path against the Store. The doc comment should say that the grant now also carries the download path relative to the Store.